The Supplier UI tests are awkward to read and maintain. Each field is set with its own call. Grid helpers are static calls on Ui that take the grid as an argument. SQL results are joined with pipes in some places and compared as joined strings in others. Some test names no longer match what the test checks: the print test checks the printed collection, but it is named as a preview test. I want the tests to read more fluently and consistently, without changing what they verify, so that new UI tests are quicker to write and easier to review.

In this file the print test is named PrintPreviewsTheSuppliersMatchingTheFilter. It stores a value called shown, which is built from the "items" collection and the "next" counter read off the dialog right after pressing Print. Only after that does it press Preview. So the value is what was printed, and the name only tells half the story. I will rename the test to say it previews and prints, and rename the local to printed, so the assertion "Acme,Macy|2" reads as a statement about printing.

The sync test has two separate styles. Its SQL concatenates with a pipe separator. The grid column is read through Ui.Column(grid, name). The other test files are moving grid access to calls on the grid itself, such as grid.Column, grid.Type and grid.ClickCell. They are also moving SQL joins to a space separator. I'll follow both here: the query joins the user names and the address count with ' ', and the expectation becomes "Administrator,Administrator 1". The grid read becomes f.Get<UltraGrid>("ultraGrid1").Column("mUserFullName"). This assumes the grid-side Column works for UltraGrid, not just DataGridView. The address tests only show it used on a DataGridView, so I need to confirm the helper, probably an extension method, has an UltraGrid overload that returns the same comma-joined text.

The new-supplier combo test builds a comma-joined string of item counts and compares it to "2,1,1,1,1". That hides which combo is wrong when it fails. Comparing an int array against the projected counts gives xUnit's element-wise diff, and it makes the intent clearer. Assert.Equal on an array and an IEnumerable<int> should resolve to the collection overload, so nothing more is needed there.

The three consecutive f.Set calls collapse into one call that takes alternating name/value pairs, as the other test files now do. Order matters. AtcCodeultraCombo is set first, then VatRegisteredcheckBox, then IndividualInformationcheckBox, and the following assertion on withholding tax, VAT rate and the Firstname box's Enabled state depends on those handlers having fired. The variadic Set must apply pairs left to right, exactly as the separate calls did. It should probably also reject an odd argument count rather than silently drop the last name. The single-pair f.Set("VatRegisteredcheckBox", false) afterward stays as it is, which means the pairs form must still accept one pair.

I'm not restructuring the tests into a builder or a fixture. The helpers the code already leans on, Ui.Open, Ui.Dialogs, f.Press and f.Texts, are enough. Adding pair-wise Set and grid-side helpers is the smallest step that makes every test file read the same way. The shared helper file has to gain these members. The other test files also need matching edits: AddressTests, AccreditationTests, which gets its own picture-click helper, and SupplierTests, which aliases Supplier to the business entity type.

For verification, the tests themselves are the check. Each rewritten assertion must still fail if the underlying behavior regresses. The space-joined SQL must still distinguish the count from the names. The int-array comparison must still catch a missing combo item. The sequenced Set must still trigger the VAT and individual-information handlers in the original order. If any of these now passes on broken behavior, the cleanup has weakened the test.